Several objects built for the room puzzles have generic names: "CombineButton" on the receipt panel, "Papers" for the desk pile, and "CompareButton", "EvidenceSlot" and "EvidenceImage" on the paper-comparison panel. The scene tests find objects by name, so these names can easily clash with another panel's button or slot and make a lookup hit the wrong object. Each of these objects needs a name that says which puzzle it belongs to. The room-building code should also be tidied so its helpers and the inspect-only vase sit with the rest of the room's setup.

This method builds the room in code. It creates the cipher panel, a kitchen vase with a MonologueTrigger and InspectOnlyItem, the pizza box and receipt-combining panel, the microwave puzzle, the paper comparison, and a poster. After the method, the partial class Scenes has two helpers: View, which makes a transform looking at a point, and Pickup, which builds an InventoryItemData and a PickUp-tagged solid with a PickupItem and an Outline. Tests reach these objects by name through Find and Click. Several of the names describe only what the object does, not which puzzle owns it.

That is the problem. "CombineButton", "CompareButton", "EvidenceSlot" and "EvidenceImage" are names any inventory or evidence panel could use. "Papers" is vague next to "PaperPanel", "PaperPage1" and the PaperManager. A name lookup that returns the first match goes wrong as soon as a second object shares the name, and the test still looks correct when it reads. I will give each object a prefix for its puzzle: ReceiptCombineButton, PaperPile, PaperCompareButton, PaperEvidenceSlot and PaperEvidenceImage. I am only renaming. The positions, sizes, tags, parents and listeners stay the same, so TryCombineNote is still wired to the receipt button and the paper manager still gets its compare button and slot.

I could also make the lookups safer, for example by searching only under a given panel. But that would spread into every test and into whatever Find does. Unique names fix the cause at the one place the objects are created, and they also make the hierarchy easier to read in the editor.

While I am in the file, I will move the vase block down next to the poster, which is the other object that only gives a thought. I will change its comment to say the thought comes when it is clicked. The vase keeps its name, position, size and components. I will also turn View and Pickup into local static functions inside the method, so they are scoped to the room setup. Before I do that, I need to check the other parts of the partial class. If another scene calls View or Pickup, moving them into this method breaks that build, and they would have to stay as class members. Static local functions also need a C# version the project supports, and I need to confirm that.

The tests have to follow the renames. The receipt test clicks ReceiptCombineButton twice: once with the wrong item, expecting wrongItemText, and once with Uctenka_Cast_2, expecting ReceiptComplete. The paper test walks to PaperPile, drops evidence onto PaperEvidenceSlot and clicks PaperCompareButton. Any other test or script that refers to the old names needs a search too.

The tests should also pin down more than "something with this name exists". After dropping "Důležitý Dopis", the paper test should check that the Image on PaperEvidenceImage shows the same sprite as that item's icon. An assertion that only checks the object exists would pass even if the wrong image were shown. In the cipher test, the check of the shown text currently runs in the same visit, right after solving the cipher. It is stronger to check PlayerPrefs, then re-enter the room, walk to CipherNote, click it, and read CipherText. That proves the saved answer is restored on a fresh visit and not just left on screen.